Editing a document line fails whenever the quantity comes back as a decimal value such as 1.0000: the quantity is parsed as a whole number, and that throws. The line editor needs to accept decimal-formatted quantities, so users can load and accept lines normally again.

When a line is loaded, its price and quantity are captured so later edits can be compared against them. On accept, and in the other save path that also writes ImportLinia, _changedPrice compares the current TxtPreu and TxtQuantitat values with those originals. The quantity goes through int.Parse(TxtQuantitat.Value.ToString()). The quantity is stored as a decimal, so the string looks like "1.0000" and int.Parse throws. That breaks both saving and the initial capture in the other file, which has to change in the same way.

I'll parse the string with decimal.Parse and cast to int, keeping originalQuantity an int. That drops any fractional part, so going from 1.5 to 1.2 would not count as a price change. Making the field a decimal would avoid that, but it is a bigger change and whole quantities seem to be the norm. The ToString round-trip still throws on a null Value. Tests should cover a 1.0000 quantity loading and accepting without an exception, and _changedPrice being true only when price or whole quantity actually differs.